Code being brought into the project calls several string helpers that the shared extensions class lacks, so it does not build. Callers need IsDecimalValid (does text read as a decimal in the current culture), isNotMatchNumber (is text anything other than a plain number such as "12", "-3" or "1,5"), toDecimalUs (read point-decimal text, as JSON and US text write it, giving 0 when it is not a number), trimStartUntil (drop a leading pad character down to a length), and cnpjFormatted and cpfFormatted (mask CNPJ and CPF digits for display). They should behave predictably whatever the machine's culture.

The string extensions class has emptiness checks, insertNewLine and a splitter into fixed-size pieces, but none of the numeric or document helpers the incoming callers expect. The names are fixed by those call sites, so I keep them, IsDecimalValid's PascalCase included. Other classes gain helpers for the same reason: object converters such as toBoolObject and toDecimal, and new SQL condition builders. The intent is to fill the gaps, not redesign anything.

Culture is the main hazard. IsDecimalValid deliberately uses the current culture because callers check text the user typed. toDecimalUs must not: I parse with CultureInfo.InvariantCulture and NumberStyles.Number, so "1.5" gives 1.5 on a Brazilian machine too, and ignore TryParse's result so bad text yields 0. The file needs System.Globalization in scope for those names, which still needs a look. isNotMatchNumber is a regex and not a parse, so it accepts either "." or "," as the separator and an optional sign, and rejects exponents and thousands groups. It trims first and treats null as empty, so null counts as "not a number". trimStartUntil strips only while the text is longer than the target and still starts with the character, and returns null unchanged. The document maskers run the text through filterNumbers, which I take to be in this class already. They apply the mask only at exactly 14 or 11 digits and otherwise return the bare digits, so a short or mistyped document is never cut into a wrong mask.

Tests should fix these cases. toDecimalUs should give 1.5 for "1.5" under a comma culture and 0 for "abc". isNotMatchNumber should be false for " 12 ", "-3" and "1,5", and true for "1e5" and null. trimStartUntil should turn "000123" with ('0', 4) into "0123" and leave "0001" at length 4 alone. The maskers should give "11.222.333/0001-81" and "123.456.789-09", and return thirteen digits unmasked.